On the perks page the search placeholder leads nowhere, so users cannot look up a perk by name. Tapping it should open a search over the perks already loaded. Matching perks are suggested as the user types, and a clear "No perks match your search." appears when none match. Tapping a suggestion should open that perk's details.

PerksViewModel already builds commands that push pages over the current one. OpenFilterCommand, for example, pushes a PerksFiltersPage built from _allPerks and _categories. There is no command for the search entry point yet, so the placeholder has nothing to bind to. I add ToSearchCommand as an AsyncCommand that pushes PerksSearchPage.Create(_allPerks, _categories) via PushOnCurrentAsync. That factory builds the PerksSearchViewModel and subscribes the page to its PropertyChanged, which a plain object initializer like the filters page's would skip. Handing over the lists that are already loaded avoids a second fetch and keeps search consistent with what the page shows. The code-behind's state switch must follow the view model's renamed State and Suggestions values.

The test should drive the whole flow. Typing "zumba" must show the no-match message. Typing "BOWL" must suggest Green Bowl Salads, so the match is case-insensitive. Tapping that suggestion must end on its PerkDetailsPage. I should probably check that the XAML binds the placeholder tap to ToSearchCommand.